The event-raising code across the framework and app uses the `?.Invoke` shorthand. The project also needs to build with a compiler that probably lacks that syntax. Events should still fire exactly as before, including the dictionary's collection and indexer notifications.

Right now `Changed()` raises `CollectionChanged` with a `Reset` argument, then `PropertyChanged` for "Item[]". It does both through null-conditional invocation. That syntax is probably the blocker for the older toolchain. The same pattern shows up in many other classes: `OnPropertyChanged` helpers, `SendClicked`, timer callbacks, and the Facebook callback wrapper. So I am changing all of them the same way, and other files still need a look for leftover uses.

I read each event into a local, check it for null, and call the local. That keeps what `?.` gave us: the delegate is read once, so a handler unsubscribing between the check and the call cannot cause a null dereference. It also works on the older syntax. I could instead give each event an empty default delegate, but that changes every declaration and adds a call on every raise. The order stays collection first, then property. A test should check that subscribers get a `Reset` action and the "Item[]" property name, and that raising with no subscribers does not throw.